When the updater copies a new version over a client installation that has subfolders, the backup of the old files does not keep the folder layout. Old files from a subfolder are saved as if they sat at the root of the dated backup folder. They can collide with root files of the same name, such as an app.dll that exists both at the root and in a module folder. They can also fail to be backed up at all. The backup for each updated file should sit under the same relative path it had in the destination. That way a subfolder file can be restored from the backup.

Right now `atualizaArquivos` walks the subfolders of the source. For each one it calls itself with the matching destination path but with the same `caminhoBackup` it received. So files in a nested folder are backed up by copying to `caminhoBackup + "\\" + file.Name`, which is the root of the dated backup folder. A root `app.dll` and a `modulo/app.dll` end up racing for one backup slot, because the copy overwrites. The backup folder for a subfolder is also never created. The fix that fits the existing recursion is to pass `Path.Combine(caminhoBackup, folder.Name)` down, the same way the destination path is already built. Just before the backup copy, when `naoExecutarBackup` is false, the code should call `Directory.CreateDirectory(caminhoBackup)`. That call does nothing if the folder already exists, so it costs nothing at the root. It lets nested backup folders appear only when a file in them is actually backed up.

While I'm in this file, the settings validation has two checks that test `caminhoBackup` again but report the client and server folders as missing. Those should test `caminhoCliente` when `atualizarCliente` is set and `caminhoServidor` when `atualizarServidor` is set. Otherwise a blank client or server path goes unnoticed, and the message is misleading.

For the test, I'll extend the existing theory over `transferirDevExpress`/`removerDevExpressAntigos` rather than add a new one. It should create a `modulo` folder in both source and destination and put an `app.dll` in each, with the destination copy older. Then it should assert that the dated backup holds `modulo/app.dll` with the old content. The existing assertion on the root `app.dll` backup stays, so the test also shows the two backups no longer clash. The DevExpress and config assertions stay the same, and the new file goes through the update in every parameter combination.